The analog stick reads its init XML values (horizontal and vertical distances, horizontal bias) with the machine's current culture. On systems where a comma is the decimal separator, such as German locales, a value like "1.0" is misread. The thresholds then come out wrong and stick drags register incorrectly. Parsing should behave the same on every locale.

In AnalogStickInputProcessor the init coroutine reads HorizontalValue, VerticalValue and HorizontalBias and parses each with float.Parse, passing no format provider. That uses CultureInfo.CurrentCulture. Under de-DE the "." is a group separator, not a decimal point, so a shipped bias of 1.0 probably parses as 10 and skews the direction decision. The XML files are data we ship, not user input, so they are always written with a dot. Parsing with CultureInfo.InvariantCulture at all three call sites is the right fix. Switching the process culture globally or rewriting the files would only hide the problem.

For the test, I extend the existing override test in InputTests. It switches CurrentCulture to de-DE and restores it in the finally block. Before inserting the temporary override folder, it checks that the default data still gives input_UP for a drag of (0, 0, 40, 60). That pins the bias being read as one. Then it inserts the folder and keeps the existing HorizontalValue assertions.